The English translation setup for the iron shovel declares a throwaway local variable for every translation key before using it once. The block is noisy and harder to scan or extend. It should be tidied without changing which keys or text are registered.

Right now the method builds a Dictionary<string, string> named items. For each of four tokens (the shovel name, its description, and the two hint prompts for dig and size), it strips the leading '$' with TrimStart('$') into a local variable. It then uses that variable once as the dictionary key. The locals name, description, digPrompt and sizePrompt do nothing beyond that one use. They double the line count and make it harder to check which key maps to which text. I plan to inline each TrimStart call directly into the indexer.

I'll keep the TrimStart('$') calls instead of writing bare keys. The comment says the item config tokens carry the '$' prefix, so writing the keys with the prefix keeps them easy to match against the config when searching. Behaviour stays identical. The keys, the values (including IronShovel.Description()), the AddTranslation call, the Register subscription and the _subscribed flag are all unchanged. Any check here should confirm the four stripped keys still map to the same strings.